In the deployment rule engine, a condition that checks a value against a list of configured values crashes when one configured value cannot be converted to the actual value's type, for example "abc" compared against an int. Conversion failures should make that entry simply not match, so one bad entry no longer breaks rule evaluation.

Right now, in both the array branch and the scalar branch, the condition loops over `_values` and calls `System.Convert.ChangeType(value, x.GetType())` before comparing with `Equals`. The existing comment even admits that ChangeType throws when a configured value can't convert, so a single malformed entry (a non-numeric string against an int, a value too large for the target type, or a type with no conversion path) throws out of evaluation instead of being treated as a non-match. A null configured value is also a problem: ChangeType with null and a value-type target throws, so I'll skip nulls explicitly.

I'll wrap each conversion in a try and catch only InvalidCastException, FormatException and OverflowException, the failures ChangeType raises for a bad conversion. A blanket catch would hide unrelated bugs. Pre-validating with a TryParse-style check doesn't fit because the target type is arbitrary. The matching logic for the array case, setting `found` and breaking, and the scalar early return stay the same. Tests should cover a list mixing "abc" with a valid value against an int, an overflowing value, a null entry, and an array element that matches none of the entries.